The event screens' tests stop short of the shortfall cases. They need to check that tapping the screwcap voucher button in the daily-task area without enough screwcaps brings up the tip offering them for crystals, showing 800. For the stocking event, they need to check that the spin-token tip prices the missing tokens in gold at 800 each, out of 30. They also need to check that the IAP and timing tabs each open their own shelf. Without this, price or tab regressions on these screens go unnoticed.

Right now the test in this file walks the daily tasks up to the point where the Slayer task reads "Reward!". Then it takes the stage-one reward. The stocking test ends after the gift pop-up pays out either 300 gold or one of the table's props. Neither test touches the paths where the player is short of currency. So the tip panels (Hola_CommonPopPanelTip_NGUI on the map, Hola_CommonPopPanelTip in the stocking UI) and the stocking tabs are never exercised.

I'll click OnClickVoucherButton before the reward is collected. At that point the screwcaps are too few, and I'll read the count label under the tip's second texture, which should be "800". For the stocking screen, I wait some frames after the gift pop-up closes and click OnClickStockingVoucher. The expected gold is (30 − Data.HalloweenCake) × 800, computed from live data, because how many tokens the spins already used is probably not fixed.

Next I click Tab_iap's OnSelectInfo. That should show InfoIAP and hide InfoStocking, with IapTargetCount reading "$ 19.99". Then Tab_timing should show InfoTiming.

The labels here are TUILabel, not NGUI's UILabel, so I read .Text. If the tip or tab handlers don't behave this way yet, the game code probably needs a look alongside the test. Another test file checks a similar currency tip with the same pattern.